The code names the certification phases of the CertificationPhase enum inconsistently: Initial, Initialization, ReCert, Recert, ReCertification and Recertification all appear. These must be unified so that phase strings agree when they are stored, compared, queried and localized. The OCM cert-phase data elements should carry the same IDs and labels the rest of the system uses.

The template service builds OCM_CertPhase_Initial and OCM_CertPhase_Recert from CertificationPhase.Initial and CertificationPhase.ReCertification. It uses the enum name via ToString() both as the element ID and as the key passed to GlobalMgr.Localize. Elsewhere, code compares profile and tracker CertPhase strings against ToString() of other spellings (Initialization, ReCert, Recert). The phase string is the join key, so any mismatch silently breaks matching. I am settling on InitialCertification and Recertification as the two canonical names. Keeping string aliases would leave the ambiguity in place.

Every reference has to move together: the location, profile and tracker managers, plus this file. Because IDs are persisted strings, stored CertPhase values and localization keys probably need a look or a migration. A test should check that the data element IDs equal the strings the managers compare against, and that the labels still resolve.